The pet tree test confirms that acquiring the griffin mount marks it as owned, but it never checks the cost. Acquisition could succeed with the wrong gold deducted, or none at all, and the test would still pass. It should verify that gold drops by exactly the griffin's coin price.

In tree 4 the test clicks the first ListItem_PetHuanHua entry, then the Sprite_GetPet button in Panel_PetGet, and waits until griffin.IsHave is true. Nothing looks at the player's currencies, so a purchase that charges nothing or charges the wrong amount goes unnoticed. I want to read PLAYER.Currrencise[CurrenciesType.GOLD] right before the clicks that start the purchase. After ownership is confirmed, I then wait until the balance equals that snapshot minus griffin.CoinNum. The odd spelling Currrencise is the existing member name, so I use it as it is.

I wait with Client.Until and a timeout of 10 rather than asserting immediately, because the currency update may arrive after the ownership flag flips. The message "the gold paid" makes a failure readable. The snapshot has to come after the earlier panel interactions, so that only this purchase is counted. Checking for an exact match catches both undercharging and overcharging. This probably relies on nothing else changing gold during this window.